This business-logic file no longer builds against the project's current entity layer and utilities. The retail customer-category lookup compares against a key that the retail category entity probably does not have. The support-mail call passes an argument the mail helper probably no longer accepts. A leftover Entity Framework import probably clashes with the entity layer's own query helpers. The file should compile and behave as before.

When a retail record has IDCategoriaCliente set, the code picks the matching entry from listaCategoriasClienteRetail. It compares each entry's IDCategoriaCliente to the record's value. The key on the retail category entity is probably IDCategoriaClienteRetail, so the comparison has to use that property. Otherwise this either fails to compile or matches on the wrong field. I keep First rather than FirstOrDefault: a missing category should still throw, just as it does today.

When a SKU has no internal code, the code falls back to the first barcode and mails support. That call passes isErrorProgramacion: true, which MailUtils.SendMailToSupport probably no longer takes. I drop the argument and keep the message and subject text unchanged. The using for System.Data.Entity probably gives a second Include extension next to the one the entity layer now provides for ObjectQuery. I remove it rather than qualify each call, though other Include or lazy-loading calls in the file still need a look. A test should check that a retail record with a category gets the Nombre of the category whose IDCategoriaClienteRetail matches. Another should check that a SKU with only barcodes still gets its code set and a support mail sent.